Deserializing with the XML formatter fails in several ordinary cases. When no binder is set, reading type references throws a null reference error. A char at U+8000 or above cannot be read back. An ISerializable type without an explicit type on record is looked up by the wrong name. Line breaks in strings may not survive a round trip. Objects, Type values, chars and strings should all come back intact, with or without a binder.

Reading a type reference calls m_binder.BindToType on both paths: the one with separate TypeName and AssemblyName child nodes, and the one that parses a combined name through TypeName. With Binder set to null this throws. When m_binder is null I fall back to Type.GetType. The split form joins "type, assembly". The combined form uses the node text as it is, since that is already an assembly-qualified name. The ISerializable branch builds a TypeName from AssemblyName and FullTypeName, then passes FullyQualifiedAssemblyName to Type.GetType. That is an assembly name, not a type name, so the lookup probably returns null. It should use FullyQualifiedTypeName. Char values are parsed with Convert.ToInt16, which overflows once the code point passes the Int16 range, so anything from U+8000 up fails. Convert.ToInt32 covers the full char range.

On the writing side, the XmlWriterSettings leave NewLineHandling at its default. A carriage return in string data is probably normalized away when the stream is read back, so I set it to Entitize. The conversion helper elsewhere now sets a binder that maps the source type name to the destination type. That depends on these paths calling the binder when one is present, which they still do. A test should run with Binder null and round-trip '\uFFFD', a Type value and an ISerializable object. It should also check that a stream written by the old XmlFormatter still deserializes through XmlFormatter2.